Two problems in the WinWin loyalty client. First, when a card-number search finds no member, the result stays Failed but still carries the success message text, so cashiers and logs show a confusing "success" message on a failed lookup. A not-found search should report a clear not-found message. Second, amounts and item prices sent to the server are formatted with the machine's current culture. On terminals with a comma decimal separator this sends values like 12,5 instead of 12.5, which breaks the query string and the JSON. Amounts must always use a dot.

In the card-number search branch, `MakeSearchRequest` returns a member or null. When a member comes back I take its `Id`, and there is already an inner path that calls `errorMessage()`. When `member` is null nothing happens, so the response keeps its default Failed result together with the success text. The comment below the call admits this. The fix is to add an else branch on the null check that calls `notFoundMessage()`, and to update the comment so it says the not-found text is set. I need to confirm that `notFoundMessage()` exists and sets the intended text and result. I should probably also check whether other search branches have the same gap, but this task covers only the card search.

For the amounts, `Build_Add_Point_Transaction_Query` divides cents by 100 and appends `dAmount.ToString()`, and the transaction JSON builder does the same with `dPrice.ToString()`. Both use the current culture, so on a comma-decimal system 1250 becomes "12,5". In the query that is a bad parameter, and in the JSON it splits into two numbers and breaks the array. Passing `CultureInfo.InvariantCulture` at both call sites is the narrowest fix. Changing the thread culture globally would touch unrelated UI formatting. The qty `ToString()` appears to be an integer, so it has no decimal separator, but I'll confirm its type. The file needs `using System.Globalization` if it doesn't have it already. I'll also update the summary comment to say invariant culture.

Tests should pin 1250 cents to "amount=12.5" and a price to "12.5" in the JSON while the current culture is set to something like de-DE. A null-member search should produce the not-found message, not the success text.